Saving, opening and clearing label designs in the JDS7 editor leaves the editor in the wrong state. When a design is saved over a longer existing file, stale bytes from the old file can remain at the end. The window caption is set on whatever form is active at that moment, so it can fail or land on the wrong window. After a save or an open, the document still looks modified, and the tool buttons may stay disabled. Saving, opening and clearing should leave the window title, the modified state and the tools consistent.

Save() writes the shapes ArrayList through a BinaryFormatter into a stream from File.OpenWrite. OpenWrite does not truncate the file. If the new serialization is shorter than the existing file, the old tail stays and the file may not deserialize cleanly afterwards. File.Create truncates, so I switch to it.

Every caption update in this file goes through Form.ActiveForm.Text. That is null when the application is not in the foreground, and it points at another form when a dialog is open. The caption belongs to this form, so I set this.Text directly. That covers the save path, the rename-then-Save path that trims auxname to 35 characters, the load path that removes todelete entries, the reset path in the load catch block, and the path that deletes the file and calls delListaJDS.

The haycambios flag is never cleared here after a successful save or load, so the app probably keeps treating a clean document as dirty. I clear it only after the write succeeds and Graba_IMP has run, and after a load finishes, so a failed operation keeps the flag set. I also call ActivaTools after a successful load. The recent-files handler in the other file also does this, and it now sets filename only once the file opens. I should check whether the failure branches should also reset haycambios.

Tests should cover:
- saving a short design over a longer file, then reloading it and checking the shapes match;
- saving and loading while another window has focus, checking the title;
- haycambios is false after a successful save or load.